When the VPN client process that the app launches ends on its own, for example because it crashes or the user closes it, the app keeps reporting the VPN as connected. The VPN state should drop to disconnected whenever that client exits, so the UI and any dependent connections reflect reality.

The VPN manager starts the client through m_objNewProcess and subscribes m_objNewProcess_Exited to the Exited event, presumably to raise VPNStateChanged when the client goes away. However, EnableRaisingEvents is never set on the Process. .NET only fires Exited when that property is true, so the handler never runs, and mdi.IsVPNConnected stays true after the client dies. The fix is to set EnableRaisingEvents to true before Start in both launch paths that create the process. Setting it before Start, not after, avoids an unlikely race if the client exits right away. The process object is also reused when it is not null, so setting the flag on every start is harmless.

The existing test only covers a deliberate disconnect. I'll extend it as follows. Create a new VPNManager for the tunnel and wire its VPNStateChanged to mdi.onVPNStateChanged. Connect, then kill the process taken from m_objNewProcess. Poll with Application.DoEvents and short sleeps, up to a bounded count, until IsVPNConnected turns false, then assert that it is false. Exited likely fires on another thread, which is why the test polls instead of checking right away.